The equality and hashing overrides in the Da.Arrows message type delegate to helpers with opaque names (fju, fjv, fjw). The names give no hint of what the helpers do, so the code is hard to read and review. Give them names that describe their purpose, with no change in behaviour.

In the Da.Arrows type, GetHashCode(IEqualityComparer) checks `this != null` and then calls fju. Equals(obj, comp) and Equals(obj) compare `_tag` values and, only when they match, call fjv or fjw. Those helpers are defined in the View partial class. fju combines the tag times 31 with the comparer's hash of the payload. fjv compares payloads through the supplied comparer, treating two null payloads as equal. fjw uses plain object Equals on the payloads. The logic is fine. The only problem is that the three-letter names hide it.

I'll rename them to payloadHash, payloadEqualsWith and payloadEquals. The definitions in View and these call sites have to change together. Any other callers probably need the same update, and the build will find them. Signatures, argument order and the unused Unit parameter all stay as they are, so behaviour is unchanged. Existing equality and hash tests should still pass. It is worth pinning down that equal tags with equal payloads compare equal, that different tags compare unequal, and that null payloads are handled.